The helpers that fill in the first front division of a cabinet model carry short, meaningless names such as gme, gmc, gmb, gmj, tQQaq, lsodVZ and iKLcbZ. One of them, SetStileDepth, has a name that does not match what it does. Reading a branch for a model code like "200-03" gives no hint of what cells get appended, so editing a layout means digging into each helper. Give these helpers names that say what they append, everywhere they are called and in the comments that mention them. The generated front divisions for every model code must stay exactly the same.

Each branch of the model-code lookup in this file picks a builder, such as FrontDivisionsForMUH, CreateWebTopBottomLip or iKLcbZ. It then hands FRONT_GROUP[0].FRONT_DIVISION[0] to a helper that appends recess, blind, shelf or ordinary cells. The helpers are gme, lsodVZ, tQQaq, gmc, gmb and gmj. The same helpers, plus gmg and SetStileDepth, are called from several other files, some through FrontDivisionsBuilder and some, like tQQaq and gmg, without it. None of these names tells a reader what happens to the division, and the comments make it worse. A line like "200-03 and 200-04 share this gmc call" only makes sense if you already know what gmc does.

I am going to name each helper after what it appends. gme becomes AppendRecessBlindCells and lsodVZ becomes AppendBlindCell. tQQaq becomes AppendRecessBlindAndCell, gmc becomes AppendShelvesRecessBlindAndCell and gmb becomes AppendShelvesRecessBlindCells. gmj becomes AppendCells and gmg becomes AppendRecessBlindMiscellaneousAndCell. iKLcbZ is a builder, not an appender, so it becomes FrontDivisionsForFirstCellAndDrawers. SetStileDepth becomes AppendRecessCell, because it appends a recess cell rather than setting a depth.

gmc and tQQaq each have two overloads. gmc takes either a prebuilt Intermediate or a width plus a count. tQQaq takes either a width, clearance and count, or an Intermediate. I keep each pair under one shared new name instead of splitting them. Every call site already resolves by its argument types, and that should not change. Splitting them would force me to choose an overload at each call, which adds risk and is not needed for a rename. The names describe cell order ("Recess, Blind, And Cell") so that the difference between gmb and gmc shows in the name: one ends with an extra cell and the other does not.

This has to be a pure rename. Every argument stays exactly as it is: the 396 - dT54SdT54S and 44 - u8N3ZZu8N3ZZ expressions, MarginBottom against u8N3ZZu8N3ZZ, and the (IDMFrontCellTypes)301 casts. The order of the suffix tests also stays as it is, because the first EndsWith match wins. The constants dT54SdT54S and u8N3ZZu8N3ZZ are just as unclear, but I leave them alone here so the rename stays easy to review. Some branches come in pairs that the comments say must match, such as 200-01/200-02, 200-03/200-04 and 236-01/236-02. Those stay matched because both members get the same rename.

Besides the definitions and the call sites in this file, every FrontDivisionsBuilder.gme, .gmb, .lsodVZ, .iKLcbZ and .SetStileDepth call, and every unqualified tQQaq and gmg call, in the other layout files has to change in the same step, or the build breaks. The comments that name the old helpers need updating too. The 236-01 comment says "gme sets the heights first, then gmj gives the cells in order", and the 179-03 comment calls it "the only branch that calls gmb". Both should use the new names so they stay true. The 179-03 claim holds within this file, but the 172-06 branch in another layout file also calls gmb. If any of these helpers is reachable by reflection or from outside the project, the old names may still be needed; that needs a look.

A test should pin down that the output does not change. For each model-code suffix handled here, build the divisions and compare the full FRONT_DIVISION structure with what it was before: cell widths, types and order. It should especially cover one branch for each overload of the renamed helpers, plus 179-03 with its subtracted height. A suffix that matches nothing should still return the no-layout result.